The player shot tests repeat the same setup in every test. Each one that makes a wand shot (level 0, level 1, the charged shot and the magic-level shot) assigns the same five bullet bodies, the same bullet speed of 8, the same firing point, the same effect point and the same effect prefab by hand, right after creating the wand. That copying hides what each test is really checking and makes it easy for the tests to drift apart. I want a wand to come back from test setup already fully wired. Each test should then set only what is specific to it.

Right now the `Wand<T>` helper builds a "Wand" child on the player at 0.6 on x. It creates five bullet prefabs and an effect prefab and adds a component of type T. It does not configure that component. Every caller then sets `prefabBullet` through the `Bodies` helper, sets `speedBullet = 8`, and points `posDisparo` and `posEfeito` at `shot.transform`, with `prefabEfeitoDisparo = effect`. The only per-test differences are `controleRecarga = 0.5f` in the level 0 test and `controlePowerSlide = World.Bar(100)` in the magic-level test.

I want the helper to do the shared wiring itself. The obstacle is that `PlayerRoxoLv0`, `PlayerRoxoLv1`, `DisparoPlayer` and `MagiaLevel` are separate MonoBehaviours. As far as the tests use them, they share field names but probably no common base or interface that declares those fields. Inside a method whose only constraint is `where T : MonoBehaviour`, I cannot reach `prefabBullet` and the other fields directly. One option is a per-type setup overload or a small interface on the game classes. That would touch production code just for tests, so I would rather not. Reflection would work but reads badly. Binding the new component to a `dynamic` local lets me assign the five fields by name, then cast back to T on return. The cost is that a misspelled or missing field only fails at runtime, when that test runs. That is acceptable for test code. I still need to check that the test project can compile `dynamic`, which needs the C# runtime binder to be referenced.

There is one subtle point. The tests used `shot.transform`, and the helper will use `wand.transform`. These are the same transform, because the component lives on the wand object, so behaviour does not change. The lambda in `ConvertAll` also needs care. The bullets array is an `out` parameter, and out parameters cannot be captured in a lambda, so it must be passed to `ConvertAll` as an argument rather than captured. Here it is only passed, so that is fine. With the conversion moved into the helper, `Bodies` has no remaining callers and can go.

I'll update the doc comment so a reader knows what the helper presets: five bullet prefabs at speed 8, the effect, and a sprite of its own. Each test then keeps only its specific settings. The level 0 test keeps its reload and its facing flip. The magic-level test keeps its power bar.

No new test is needed. The existing four should behave exactly as before. The level 0 test still checks facing and reload. The level 1, charged-shot and magic-level tests still run with bullet speed 8 from the shared wand position. If any of them starts failing, it most likely means the dynamic assignment hit a field whose name or type differs on one of the four classes. That is worth confirming against each class before relying on it.